When the video player screen opens with a null or empty local path, the app fails in a way the screen's own error handling never catches. Opening the player should set up and start playback so that such failures are handled by that handling instead of escaping.

Right now the setup code hooks the MediaController to the VideoView, then hands the real work to BackgroundWorker.InvokeInBackgroundRunnable. That work checks whether the path contains "http", builds a URI, calls SetVideoURI and then Start. For a local path it builds new File(LocalPath), and with a null or empty path that throws on the background thread. The surrounding try/catch does not cover that thread, so the exception escapes. The code also touches the VideoView from a non-UI thread, which Android views should not allow.

I'll run the block through RunOnUiThread. That keeps the view calls on the UI thread, and the File/URI failure then happens where the view is used. I chose this over guarding LocalPath inside the background lambda because the view work belongs on the UI thread in any case. I still need to confirm that the UI-thread exception really reaches the surrounding catch. RunOnUiThread may run the action right away or post it, depending on the calling thread, and that decides it. If it is posted, an explicit empty-path check is still needed. The comments about the throw and about when the progress dialog appears need updating to match. A test should open the screen with an empty LocalPath and check that the app does not crash. It should also check that a valid local file and an http URL still start playing, and that Prepared closes the dialog.